If a player taps the speed-up offer and then leaves the scene while the boost is active, the game stays fast. The boosted Time.timeScale carries into the next scene, which is wrong for every later screen. Leaving the scene should always put the game back to normal speed.

Today, tapping the offer calls _powerX, which moves the PowerX object back to 50.07 and raises Time.timeScale according to the sprite's name. Normal speed is restored later by the coroutine that ends the boost. That coroutine is tied to this MonoBehaviour, so it dies when the scene unloads. Time.timeScale is global, so the raised value outlives the scene. Update is empty and does nothing to guard against this.

I reset Time.timeScale to 1 in OnDestroy, so whatever tears down the scene also ends the boost. I could instead try to catch every way of leaving the scene, but those live elsewhere and are easy to miss. OnDestroy covers them all, and setting 1 when no boost is active does no harm. The test should run the offer cycle, click the offer, and check that timeScale is not 1. It should then load "2_selection" and check that timeScale is 1 with no errors. The existing loop's random array needs two more entries for the extra wait.